The enemy AI test for "target the most hated hero and cast at it" cheats. It moves the enemy right next to the hero instead of letting it get there. A separate test covers walking into range by navigation, but it starts a fresh battle and does not involve hatred targeting. So nothing shows that an enemy walks to the hero it chose by hatred and then hits it. I want one scenario that covers that whole chain: it picks the hated hero, walks over, casts Slash, deals the expected damage, and the skill goes on cooldown.

Right now the hatred test enters the battle, has the hero cast and hit the enemy, steps once and checks that `enemy.target` is the hero. Then it places the enemy two units in front of the hero, with a comment saying "the walk: the next test". It waits for `PlayerSkilling` and checks the Slash hit, 35 damage off 500 HP, and `canActive` being false. The walking test sets up its own battle and puts the enemy 12 units away. Slash reaches 3 units and the search radius is 200. It starts the battle and checks that the enemy is not casting yet and that `nav.velocity` is non-zero. It then waits up to 1000 steps for the cast, checks the distance is within 3, and checks the hit and the damage. Neither test shows that the walk is aimed at the target chosen by hatred.

I'll fold the walk into the hatred test instead of keeping two tests that overlap. Once the target is asserted, I put the enemy 12 units from the hero in place of the 2-unit placement. Then I reuse the walking checks: no cast after 20 steps, a moving nav agent, a cast within 1000 steps, and a final distance of at most 3. After that come the Slash hit on that hero, the ATKWithAtt damage of 35, the cooldown check and no exceptions. The separate walking test goes away. The merged test should not call `StartBattle` again, because the battle is probably already running by the time the hero casts at the enemy. I still need to confirm that against the earlier setup lines.

One edge case is that moving the enemy after it has targeted must not reset its target. The later hit check on the hero covers that. The test name should also say that the enemy walks.